The first time the game-control service pushes per-gear rev LED settings to the wheel, the user's existing rev LED profile settings are lost. Brightness, pit lane, pit limiter and flash toggles and intervals, RPM bounds, mode flags and the existing gear entries are all reset to defaults. The only intended change is that gears are added when more are needed. Instead, the first update should keep every setting already in the wheel's current rev LED profile and change only what the gear logic actually changes. A user's tuned LED setup must survive the game connecting.

Today the cached `revLedModel` is created once, lazily, with a bare `new RevLedProfileModel()`. The existing comment says why that matters: the `SetRevLED` call at the end of the method copies every scalar unconditionally. So on the first pass the constructor defaults become the profile's brightness, pit lane, pit limiter and flash settings, enabled and supported flags, raw and per-gear mode flags, and `MinRPMUI`/`MaxRPMUI`. The gear lists also start empty. The ensure-enough-gears step then builds gears from nothing rather than extending the user's own gears. After that first call the cached model carries those defaults forward.

The fix is to seed the model from the wheel's current profile, which I can reach through `PCThreadDeviceWheelMain._VelvalioProfileHandler.FeaturePropertyGet().RevLedWheelCopyGet`. One option is to change `SetRevLED` so it copies only scalars that were set. That would mean deciding what "unset" means for booleans and numbers, and it would affect every other caller. Seeding the model keeps `SetRevLED` as it is, and what is written back is what is already there. The profile gear type differs from the model's nested `RevLedProfileModel.RevLedGearProfile`, so I need a small static converter that maps each field. The profile side spells the percentage colour member `ColorPerecentage`; the reason for that spelling is unclear, but I have to use it as it is.

For edge cases, either gear list on the profile may be null, so I fall back to an empty list, and a null `RevLedGearDefault` stays null rather than being converted. I leave the three colour strips null. I still need to check how `SetRevLED` treats a null strip. If it overwrites with null instead of skipping, the strips would need copying as well. The ensure-enough-gears step still runs after seeding, so when the game needs more gears than the profile has, the new entries are copied from an existing gear, as the comment describes. The model is still built only once, so profile edits made later in the session are not picked up. That is existing behaviour I am not changing here. The conversion uses `Select` and `ToList`, so I need to confirm this file already imports `System.Linq`.

A test should start from a profile with non-default brightness, intervals, flags, RPM bounds and a few custom gears, then trigger the first gear update. It should check that every scalar is unchanged afterwards, that the original gears keep their thresholds and colours, and that only the padded gears are new. It should also cover a profile whose gear lists or default gear are null.